The three order ETA properties ("15 - Actual ETA", "16 - Previous ETA" and "17 - Last ETA Update") are registered with keys that name the cyclic order group, even though they are order-detail properties. As a result, code that resolves these properties by key probably looks them up under the wrong group. They can then fail to be found or get mixed up with cyclic order data. Their keys should identify them as order-detail properties, consistent with the property enum they use.

Each of these property infos builds its Key with String.Format("ORD|{0}|{1}", group, property). For the Actual ETA, Previous ETA and Last ETA Update entries, the group slot is filled with PRP.ORD.PRPGR.CYCLICORDER. The property slot, however, uses members of PRP.ORD.PRPPR.ORDERDETAIL (ActualETA, PreviousETA, LastETAUpdate). So the key pairs a cyclic-order group name with an order-detail property name. That mismatch looks like a copy-paste slip from neighbouring cyclic order entries. Anything parsing or matching the key on its group segment would probably treat these as cyclic order properties.

The fix is to use PRP.ORD.PRPGR.ORDERDETAIL as the group segment for these three entries, so group and property agree. I keep KeyUid, GroupId (50100), Id (50210–50212) and Name as they are. The KeyUid is what identifies the property stably, so changing it would break existing references. I'm not reworking the key format or adding a helper, because the other entries follow the same pattern and only the group argument is wrong here.

I still need to look for code that depends on the old key strings, such as stored settings, lookups by literal key, or switch statements on "ORD|CYCLICORDER|…". I should also confirm that PRPGR.ORDERDETAIL exists with the intended string value. A test should build the property list and assert that the keys for Ids 50210, 50211 and 50212 contain the ORDERDETAIL group segment. It should also assert that lookup by each new key returns the matching property info.